The SQLite dialect's type mapping uses TypeCategory member names that differ from those used by the other dialects and providers. These include Identity, Float, Money, Bool and Bytes. The mapping should use the same category names as the others so it builds and maps each column type to the right SQLite storage class.

Right now SqliteDialect.MapCategory switches on Int16/Int32/Int64 plus Identity to give "integer". Float and Double give "real". Decimal, Money and Time give "text", Bool gives "text", Bytes gives "blob", and everything else falls through to "text". The other dialects (PostgreSQL, Oracle, SQL Server, Firebird) and the Cassandra provider are converging on one vocabulary: Int16, Int32, Int64, Double, Boolean and Binary. So the SQLite arms should name those members too. Identity, Float, Money, Bool and Bytes are probably no longer members of TypeCategory, which would leave this switch failing to compile.

I'll keep the same storage classes and just retarget the arms. Boolean still maps to "text" and Binary to "blob". Identity, Float and Money have no arms any more, so anything that doesn't match an explicit arm falls to "text" through the default. Whether ColumnType.Categorize still produces anything like identity or money is worth checking, so integer keys don't silently become text. A test should pin Int16/Int32/Int64 to "integer", Double to "real", Decimal and Time to "text", Boolean to "text" and Binary to "blob".